The filter settings form has a few misspelled or meaningless member names that make the code hard to read and search. The text box for adding search-engine result filters is called txtAddSearcEnginehResultFilter, with the letters jumbled. The cancel button's click handler is still the default button2_Click. The shared data-access field is acesSql. These names should read correctly and match the controls they belong to, so maintainers can find them by their obvious spelling. Nothing the user sees should change: the same labels, layout, tab order and behaviour.

The designer part of frmFilter creates a TextBox named txtAddSearcEnginehResultFilter. It sets Location, the Name string, Size and TabIndex 4, and declares a private field of that type. It also wires btnCancel.Click to button2_Click. In the code-behind, button2_Click just calls this.Close(). The form keeps a single AccessSql instance in a field called acesSql, which loadFilterData, the add path and both delete cases use. None of these names is a logic bug. They are leftover typos and a designer-default handler name, and they hide which control or object is meant.

I will rename all three in both partial files together, because they share the class and a rename in only one of them breaks the build. In the designer I change the construction line, the comment header, the four property assignments and the field declaration. I also change the Name string literal, so the runtime control name matches the field. If anything looks controls up by name, it probably needs checking, but I expect nothing does. The event hookup must point to btnCancel_Click, and the method gets the same new name in the code-behind. The empty-input branch focuses the text box before showing the message, and the four accessSql call sites in the load, add and delete paths all move to the new names.

I am doing a plain rename and not restructuring. Location, Size, TabIndex, the Chinese button text, Close() behaviour and the order of the database and list updates all stay exactly as they are. The resx could hold entries keyed by the old control name, so I should search for any leftover references. There is no logic to test here. The check is that the project compiles, that Cancel still closes the form, and that adding and deleting filters still loads and saves through the single AccessSql instance.